The click handler for the animation-move labels calls its sender `sen`. That name is terse and unclear, which makes the handler harder to read next to the surrounding code. It should use a clear, descriptive local name. Behavior must stay exactly the same.

The handler casts the sender to a Label into a local named `sen` and returns if the cast fails. It finds "la_move_" in the label's Name and returns if the marker is missing. It then upper-cases the first letter of the suffix and parses it into an AnimationFrame.MoveType before calling SetAniMove. Any parse failure ends up in the catch. The only problem is the abbreviation, because `sen` reads like a typo rather than "the clicked label".

I'll rename it to `label` everywhere it appears in this method and leave the logic as it is. That covers the null check, the IndexOf call and both Substring calls. The offsets 8 and 9 and the explanatory comment stay, since they document the name parsing. No other code changes, and no new test is needed. An existing check that clicking, for example, la_move_left still selects Left would confirm nothing shifted.